The code that updates snap array associations still takes its list operation type from the `AppMsg` messaging alias. The rest of the codebase is moving to `DraveMex.ListOperationType`, so it has to use that type for its REMOVE checks. That keeps callers and helpers on one type and the build consistent.

In `UpdateSnapArrayAssociation`, two conditions compare `request.opType` against `AppMsg.ListOperationType.REMOVE`. The first decides whether the subclient step runs at all: a planId with all app types or an app id list, or any REMOVE. The second splits adding from removing once subclient ids are joined. The helper `UpdateSubClientForStorageAndSnapAssociation`, the plan users and content code, and `syncUsersonRouterCS` now take `DraveMex.ListOperationType`. At least one file also drops its `AppMsg` using alias. So this file should compare against the same enum that `request.opType` probably has now.

I only swap the qualifier and keep the operator precedence of the first condition as it is. The comment there explains that precedence. The real edge is the REMOVE path with planId 0, which must still reach the subclient step.

I still need to check that `request.opType` is typed as `DraveMex.ListOperationType` in the request class, and that no other `AppMsg.ListOperationType` references remain in this file. A test should pin down that a REMOVE with planId 0 still updates associations, and that an add skips the removal branch.